The switchboard window does not remember how it was left. Each time it opens, it comes up at its default position and size. The pane proportions and the active-calls column widths are lost, and a window closed maximized does not reopen maximized. The Layout property also stays null until something else sets it, yet the save-on-close logic reads it without checking. The window should reopen the way the user last arranged it, using the values already written to the application's global settings. On first use it should fall back to its normal defaults.

Right now the SwitchboardWindow constructor only calls InitializeComponent. SaveWindowsPosition writes the window bounds, the maximized flag and the layout proportions into ApplicationGlobalSettingsRow, but nothing reads them back, so those settings are write-only. LayoutProperty is registered with no default value, and its doc comment admits that Layout is null until a binding or caller sets it, while SaveWindowsPosition dereferences it with no null check. Closing the window before anything assigns Layout therefore probably throws. I still need to confirm whether any binding actually sets it today.

I'll add a restore step in the constructor right after InitializeComponent, so the XAML is loaded before I change Top, Left, Width, Height, WindowState and Layout. I could give LayoutProperty a default in its metadata, but that one instance would be shared across windows and would ignore the saved proportions. Building a fresh SwitchboardLayout from the saved row is better. The row's bounds default to 0 when nothing was ever saved. I'll only apply position and size when both width and height are greater than 0, so a first run keeps the XAML sizing instead of a zero-size window. The layout proportions are applied unconditionally. SetHorizontalProportion, SetVerticalProportion and SetActiveCallsColumnsProportion need a check for how they handle zero inputs on a fresh profile. WindowState is set to Maximized last, after the normal bounds, so that restoring from maximized returns to the saved rectangle. I'll also update the LayoutProperty comment, since Layout will now always be set.

A test should cover four cases: a row with zero width or height leaves the default bounds untouched; saved bounds come back exactly; the maximized flag yields WindowState.Maximized; and Layout is non-null right after construction, so closing immediately saves without throwing.